The load-name validation in this form still depends on the old BRAVEBEX namespace for its alphanumeric check. The shared system-state class is being consolidated under the TORDERIO namespace, so this form is left pointing at the old location and will not build cleanly, or will bind to the wrong class, once the old namespace is gone. The form should use the TORDERIO system state like the rest of the project. The four load-name fields (axial uplift, axial compression, shear uplift, shear compression) should keep rejecting names with illegal characters exactly as they do today.

Right now the form imports BRAVEBEX and fully qualifies BRAVEBEX.CSystemState.IsAlphanumeric in four places. Each place is the second branch of the validation for one load-name textbox: txtAxialUpliftName, txtAxialCompressionName, txtShearUpliftName and txtShearCompressionName. The first branch reports a missing name. The else-if reports an "IllegalChar" message with ValidationSeverity.Blocker when the text fails the alphanumeric test. Elsewhere in the TORDERIO namespace, code already calls CSystemState unqualified (ConcreteCollection, FoundationCollection, DefaultCaseData, MainForm). So CSystemState probably lives in TORDERIO now, and this form is one of the last places still reaching into the old namespace.

The simplest fix is to drop the using directive and call CSystemState.IsAlphanumeric unqualified. The form already sits in the TORDERIO namespace, so the name resolves there without anything extra. I could keep the using and swap the qualifier to TORDERIO.CSystemState, but that keeps a dead import around. If a type named CSystemState still exists in BRAVEBEX during the transition, keeping the using would still not make an unqualified reference ambiguous, because the enclosing TORDERIO namespace is searched before that using directive. Removing the import makes sure this form stops depending on that namespace at all.

Before I finish, I need to search the rest of this file for any other BRAVEBEX type that the using directive was quietly supplying. If there is one, the build will fail once the import goes, and that type either needs the same move or a qualified name. I also need to confirm that the TORDERIO IsAlphanumeric has the same signature and behaves the same. Whatever it does with empty strings, spaces, underscores or non-ASCII letters decides which names get the IllegalChar blocker. Any difference would quietly change which load names users can save. Empty text should still be caught first by the "is missing" branch, so the alphanumeric check should only see non-empty input.

A test should drive each of the four fields through three cases. A blank name should produce only the missing message. A name with a clearly illegal character should produce the IllegalChar blocker tied to the right validation group, such as ValidationGroup_AxialUpliftName or ValidationGroup_ShearCompressionName. A plain alphanumeric name should produce neither message. It is also worth adding one direct check of CSystemState.IsAlphanumeric on edge inputs like spaces, so any difference in behaviour after the move is caught.